Saving a rule collection fails when it includes a private product that is not approved yet. Public unapproved products are already rejected by validation, but a private one gets through and then causes the save to throw. A collection that holds a not-yet-approved private product should save and keep that product, in its given order alongside the others.

GetConfiguredProducts maps each configured product onto its entry in ApprovedProducts by AndroidProductId, compared case-insensitively, using Single. The summary comment already admits the gap: validation rejects unapproved public products, but an unapproved private product reaches this point, finds no match, and Single throws. I want to use SingleOrDefault, and when there is no match, return the configured product as given. Rebuilding it around an approved product is impossible anyway, and its restriction values cannot be checked against approved restrictions. Dropping it silently would lose the user's choice, and throwing is the current bug. Duplicate approved IDs would still throw, as before. The comment needs rewording to describe the new behaviour.

The test should build an enterprise with one approved product "com.a". It should save a collection holding "com.a" and a private, unapproved "com.p", then assert that the stored collection lists both IDs in order. Whether later code handles an unapproved product held in a collection probably still needs a look.